The camera controller's rotation fields are confusing to work with. The field that holds the camera's starting orientation is named as if it were only a Y-axis rotation, although it stores the full local rotation captured at start. The sensitivity vector is built from the wrong vector type. Two flags are declared but unused. Tidy this up so the code says what it does, with no change to camera behaviour.

Today `rotationY` is assigned `popCamTransform.localRotation` in the start method. Every frame it is written back into `localRotation` before the mouse input is read, and at the end of the update it is multiplied by `Quaternion.Euler(-currentAngle.x, currentAngle.y, 0)`. So it is the base orientation that the smoothed mouse angles are measured from. It is not a yaw-only value, and the name misleads anyone reading the update loop. The existing comment already says "the rotation captured in Start", so renaming the field to `startRotation` makes the name match the comment and the use. `rotationSensitivity` is a `Vector2` but is built with `new Vector3(720, 720)`. That compiles only through the implicit conversion, so I'll build it with `Vector2` directly; the x and y values stay 720, 720. `isFlipped` and `destroyCameraPopGizmos` are private and not referenced in this class, so I'll delete them rather than leave dead state behind.

Renaming the field is safer than reworking how the rotation is composed, because the behaviour is correct and only the naming is wrong. All three uses of the field need updating in step: the capture at start, the per-frame reset, and the final composition. Since both fields are private, nothing outside should break. I'll still grep for them and check any custom inspector or serialized references before removing them. A quick check is enough: the camera should start at its scene orientation and respond to mouse movement exactly as it did before.